The monologue manager that holds Meg's comments on the last puzzle isn't bound at project level. Scenes that need those comments before she returns to work in the café may not find it. It should be available in every scene, like the other project-wide managers.

ProjectInstaller binds the project-wide managers, SpinManager, OfflineConflictResolver and CheatManager, as non-lazy singletons resolved from SingletonComponent<T>.Inject. MonologueManager isn't among them. Meg's comments on the last puzzle have to be read before she comes back to work in the café, so the manager has to exist before the café scene starts. That rules out binding it in MainSceneInstaller, which would tie it to a single scene. Binding it the same way as its neighbours, with FromMethod, AsSingle and NonLazy, means every scene resolves the one instance, and it is created when the project context starts.

Where it goes matters for reading more than for behaviour. I'm placing it next to SpinManager and before the conflict resolver, with a short comment saying why it is there. The shared MainSceneTest now offers a bare scene, the map alone, and the café as the host starts it. I would test that ProjectContext resolves MonologueManager in the bare MainScene, and that the map and level flows still start with it bound.